The logical-view tree code in the navigator client is cluttered with casts the compiler does not need. Examples include casting tags to object, wrapping doors in AccessControlDevice casts (often doubled on Panel), casting scene-view parents to EvsaNia.Device and switch parents to NetworkDevice, and writing typed nulls like (TreeNode) null. One local in the delete handler is named text1. All of this makes the tree-building and lookup logic hard to read and review. I want the code tidied so it reads plainly, with behaviour left exactly as it is today.

The code builds and refreshes logical-view nodes and then searches them. It builds child nodes for cameras, doors, intrusion areas, scene views, switch ports and speaker outputs, and each one gets its domain object as its Tag. The lookup helpers, such as LogicalViewDoorFind, LogicalViewAccessDoorNodesFind, LogicalViewDecoderSceneFind and LogicalViewNetworkPortNodesFind, walk the nodes and compare ids. Nearly every line here carries casts that add nothing. Examples are Tag = (object) door, ((AccessControlDevice) ((AccessControlDevice) door).Panel).Title, ((EvsaNia.Device) sceneView.Parent).Tag, ((NetworkDevice) tag.Parent).Id, and return (List<TreeNode>) null. Together they hide the conditions that matter, such as the door visibility check on Panel.IsOnline, IsActive and the door-view permission.

These casts are probably all upcasts or identity conversions. If that holds, AccessControlDoor derives from AccessControlDevice and exposes Panel, Title and Id through it. A panel's Title and Id are reachable without a cast. SceneView.Parent is already some EvsaNia.Device type with Tag, IsConnected and Id, and NetworkSwitchPort.Parent and the switch "device" parameters already reach Id through NetworkDevice. I still need to confirm that before removing each one. A cast is only removable if the member binds to the same declaration afterwards. If a derived type hides a member with new, such as a Title or Id redeclared on AccessControlDoor, then dropping the base cast would silently change which member is read. I will check the declarations of Panel, Title, Id, Tag and IsConnected on those types before touching each cast.

I am not restructuring the code. The refresh method repeats much of the add method, and the node-construction blocks are nearly identical. Factoring them into a shared builder is tempting, but the two paths differ on purpose. The refresh path checks for nulls, checks online and active state and device connection, and uses different tooltips and permission calls, so merging them risks changing which nodes appear. A cast-only cleanup keeps the review mechanical.

Some edge cases need care. The speaker access check passes speakerGroup.Device as Speaker, which gives null when the device is not a Speaker. Removing the (object) in front keeps that "as" conversion, so behaviour is unchanged. The string.Format arguments lose their (object) casts, but Device.Title and Title are strings, so the same object-parameter overload is probably still chosen. The return nulls need no cast because the method return types fix them. The scene-view line assigning deviceInfo keeps its "as DeviceInfo", so a non-DeviceInfo Tag still gives null and is skipped by the next check. I am leaving the (IEnumerable<TreeNode>) casts in the AddRange calls alone. They are harmless, and the main point is to remove the casts that get in the way of reading. Renaming text1 to caption in deleteLogicalViewsToolStripMenuItem_Click is local to that method and only makes clear which MessageBox argument it feeds.

Nothing outside this file should need to change, because no signature, public member or Tag contents change. The objects stored in Tag are the same references, so other code that reads Tag with "as" or a cast sees the same results.

The tests to pin down behaviour should build a logical view with a camera, a door on a panel, an area, a scene view, a switch port and a speaker output. They should check that the add and refresh paths produce the same node texts, tooltips, image indices and Tag references as before, and that the lookup helpers find nodes by panel, door and parent id. Useful edge cases include a door whose panel is offline, a scene view whose parent Tag is not a DeviceInfo, and a speaker output whose device is not a Speaker.